The closure classes in the ink window code are called fq, fy, gb, ga and gc. The names say nothing about what each class does. Only the doc comment above each one explains it: closing an ink window, loading a screen's ink window, whether a window is pressed, whether any window is pressed, and pushing a value into a subject. This makes call sites hard to read and review. Each class should get a name that matches its documented purpose, in line with the other closures in Intialise that are being given real names too. Behaviour must not change.

Each of these classes is a small sealed, serializable subclass of FSharpFunc or OptimizedClosures.FSharpFunc.

fq holds an InkWindowInfo and closes that window on its own thread. fy is generic over Key and NativeBitmapImage. It captures a long list of state, including the params, trace stack, view models, stroke history refs, whiteScreen, isShiftKeyDown and isFirstLoad, and it maps an index and a ScreenInfo to an InkWindowInfo. gb maps an InkWindowInfo to an IObservable<bool> of its pressed state. ga reduces an IList<bool> to a single "any pressed" bool. gc wraps a BehaviorSubject<bool> and pushes values into it.

The code is sound. The problem is that the names are unclear, so anyone reading a call site has to jump to the definition to learn what is being built.

I will rename each class after its doc comment:
- fq becomes CloseInkWindow.
- fy becomes LoadScreenInkWindow, keeping its two type parameters.
- gb becomes WindowIsPressed.
- ga becomes AnyWindowPressed.
- gc becomes PushToSubject.

The constructors rename with their classes. Fields, parameters, Invoke bodies and base types stay exactly as they are, so the runtime behaviour is identical.

The static singleton fields zl on gb and zk on ga keep their names for now; only their declared types change. Renaming them is tempting, but it would widen the change into every site that reads them. I'd rather keep this step to type names.

The code elsewhere already uses plain lambdas passed to subscribe, which suggests a second option: turn these classes into lambdas. I'm not doing that. It would change their types and drop the Serializable attribute. The generic LoadScreenInkWindow also captures enough state that an explicit class is clearer.

Renaming does carry some risk:
- Serializable types are identified by name. If anything serializes these closures or looks them up by reflection, the new names would break it. That probably isn't happening, but it still needs a look.
- CloseInkWindow sits close to an existing CloseInkWindows class in the OTHER_COPY blocks. They differ only by the plural, so they don't collide, but I should check that no other type with one of the new names already exists in the same enclosing class or namespace.
- Every construction of fy must now name LoadScreenInkWindow<Key, NativeBitmapImage> with the same type arguments.

Every reference to the old names has to follow. That includes any new fq, new fy<...> and new gc calls, and the uses of gb.zl and ga.zk, which are probably inside the load-and-resolution-change handler. That handler is being renamed from gd to LoadAndResChangeHandler in the same effort, alongside ge becoming ResetInkWindowsHandler and gl becoming HideInkWindowsOnQuit. The comments that mention gl also need updating so they don't point at a name that no longer exists.

No test can detect the rename itself; the build compiling cleanly is the main check. Any test should pin down that behaviour is unchanged:
- Reloading ink windows on a screen change still creates one window per screen through LoadScreenInkWindow.
- The combined pressed state still becomes true when any single window is pressed and false once none are.
- That state is still pushed into the subscribed BehaviorSubject.
- Quitting still closes each window through CloseInkWindow.